In the main menu, the garage car that the camera orbits when you view your car does not show the paint the player chose for it. It appears in its default look even after the player has repainted it. The menu's car view should show the player's stored paint colour, as the race cars do.

Today the menu's car-loading coroutine builds the garage car under the orbit target and names it "Garage" plus the car code. Nothing then touches its paint. The test builders also register the garage prefab as a bare object with no painted body, so there is nothing for a colour to land on. I will make the garage prefab carry the same "body" child, with a Car/Paint material and a ShaderReaderNew, that the race car prefab has. I want one shared helper so the two prefabs cannot drift apart. After the car is created, the coroutine looks up the body's ShaderReaderNew and calls SetColorIndex with the ColorIndex from GamePreferences for that car index. The menu shows the player's own car, so the stored colour is the right one here.

The existing menu camera test should store preset 4 for car 0 before it builds the scene. It should then check that the garage car's body material has the colour (0.95, 0.95, 0.95, 1) for _Color, and also keep checking the car's name.